Creating a new spec from the spec selection screen, for example "Level 3", only goes as far as the room-edit setup state. The job should carry through into the 3D room editor with the new spec open. The test should then wait for that editor state, not the setup step, to show the flow really completes.

Today the spec-selection test sets newSpecNameField, calls OnCreateNewSpecButton, and then only waits for InitializeRoomEdit3D. That proves the job starts to set up the room, but not that the room ever opens. The sibling tests point the same way. The My Space and guest demo-room tests now wait for RoomEdit3D and check SpecBuilder.Instance.currentSpec. That suggests the new-spec path probably used to stall, likely at reading the config of a spec that was never saved. Once that is fixed it should run through to the editor.

I'll have the test wait for "RoomEdit3D" instead, so it fails if the flow stops at initialization. I'll keep the checks that exactly one spec with the new name exists, that its projectId matches, and that the project's specs list contains it. One thing still needs a look: WaitFor may match state names by substring, and "RoomEdit3D" would then also match "InitializeRoomEdit3D". I need to confirm it does not, otherwise the stricter wait adds nothing.